The scheduling helpers in the background worker services all take their job parameter under the same name, messageJob. That name comes from a different kind of job and does not fit here. In this service the job being scheduled is a realtime, alert, static or cleanup-old-realtime job. In the onboarding vehicles worker it is the job that updates onboarding vehicles. The misleading name makes each method harder to read and makes copy-paste mistakes easier to miss. Each parameter should be named after the job it actually receives. Scheduling behaviour must not change.

Today ScheduleRealtimeJob, ScheduleAlertJob, ScheduleStaticJob and ScheduleCleanupOldRealtimeJob all follow one pattern. Each takes an IJobDetail named messageJob and gets a scheduler from GetScheduler. It reads the job key from the parameter and calls CheckExists on that key. If the key exists, it goes into the existing-job branch. It then builds a trigger and calls ScheduleJob with the parameter and that trigger. The onboarding vehicles worker has a single ScheduleJob with the same shape and the same parameter name. There, an existing job is deleted before the new schedule is set.

The problem is only the naming. These methods were probably copied from one template, and the parameter name came along unchanged. A reader sees "messageJob" inside ScheduleAlertJob and has to check whether a message job is really being passed in. None of these methods handles a message job. Since the bodies are nearly identical, an accurate name is one of the few quick signs of which job a method is meant for.

I am renaming each parameter after the job its method schedules. That gives realtimeJob, alertJob, staticJob and cleanupOldRealtimeJob here, and updateOnboardingVehiclesJob in the onboarding worker. The code also suggests a larger option: merge the four methods into one generic scheduler that takes a trigger builder. I am leaving that for now. The triggers really do differ. The static job, for example, uses a time zone taken from _gtfsOperatorSettings.TimeZoneInfo, while the others use misfire handling. Merging them is a behavioural refactor that needs its own review. A plain rename carries essentially no risk and fixes the confusion right away.

Each method uses the parameter in exactly two places: reading .Key into jobKey, and the final ScheduleJob call. Both must be updated, or the code will not compile. It is a compile error rather than a silent bug, because no other identifier named messageJob is in scope in these methods. Callers pass the argument by position, probably from the Build*Job methods. Parameter names of private methods are not part of any public surface, so nothing outside changes. I should still search for named-argument calls such as messageJob: just to be sure. The existing-job branches, trigger construction and GetScheduler all stay the same.

No behaviour changes, so no new test is needed. Any existing tests that the workers register their jobs with the scheduler should still pass unchanged. A clean build of both services is the real check. Beyond that, a test that starts each worker and confirms its job key exists in the scheduler would catch anyone who later passes the wrong job to the wrong method.